In the Movement code, the enter and exit routines keep a local flag named originalTempFlipH. The name reads as if it stores the block's flip state before the move. What it really records is whether the routine flipped the block's TempFlipH, so that a failed move can undo the flip. Please give it a name that says this, so nobody misreads the undo logic later.

In both the enter path and the exit path, the flag starts false. It becomes true only when the routine negates dx and flips block.TempFlipH. The enter path does this when toEnter.TempFlipH is set, and the exit path when exit.FlipH is set. After AttemptToMoveToSpot, or the exit's success checks, the routine flips TempFlipH back if the move failed and the flag is set. So the flag means "I toggled it", not "this was the original value". Someone reading originalTempFlipH might think the undo should restore a saved value, or might write new code that relies on that meaning.

I'll rename the flag to toggledTempFlipH in both methods and leave the logic alone. Keeping the flag is better than restoring a saved copy of TempFlipH. A double flip is already correct, and adding a saved value would change behaviour when I only want clarity. The flag is local to each method, so nothing else needs to change. Existing tests covering failed enters and exits with flipped blocks should pass unchanged.